Tapping Message on the home screen goes nowhere: the harness has no chat scene, so it only reports that 'ChatScreen' couldn't be loaded. I want the chat scene to open like the others, so the whole chat can be played and tested by typed commands. That covers message bubbles appearing and scrolling, Next stepping through the story, the ending fading to black, and the recharge countdown with its rewarded-video panel. It matters because none of this behaviour can be exercised today.

The Program harness registers builders for Loader, LockScreen and HomeScreen in Engine.scenes, and each builder recreates that scene's objects by hand. ChatScreen has no entry, so loading it fails. I'll add a builder that reproduces the hierarchy MessagesManager expects. That means a canvas, a "Scroll View" with a ScrollRect, and a "Content" child that holds the MessagesManager. Its references go in through the existing set helper, which probably assigns the serialized fields: a "Next" button, a "Black Panel" image, and an "Ad Panel" with a "Recharge" text and a "Watch Video" button. The black panel's colour starts fully transparent so the ending and the recharge can fade it in. The incoming and outgoing bubble prefabs get their own small builder, since MessagesManager looks up children by name: a "Message Panel" holding a "Panel" image with its "Text", plus "_rightD" and "rightD" images. I'll register each bubble through Engine.prefab so it acts as a template, not a live object.

Other things have to move with this. The home-screen test should now expect Engine.scene to become "ChatScreen". Play needs a helper that reaches the chat. The recharge countdown in MessagesManager also needs a look: with the `ss <= 0` check, the wrap fires as soon as the seconds reach zero, so a whole minute like 04:00 is probably never shown. Comparing with `< 0` fixes that. The tests should pin down several things: bubble order, text, fade-in and scroll to the bottom; the ending sound and fade to black, after which Next does nothing; the timer reading "05:00", then "04:00", then closing at "00:00"; and that only a completed rewarded view closes the panel.